The public data-logger field that holds the GPS antenna status text is misspelled, with a tripled "n". Anyone reading or binding to it trips over the typo. The field should be renamed to the correct spelling everywhere it is used. Casts that do nothing should also be dropped, so the intent of the code is clearer.

The status text ("Antenna current low", "Antenna current high" or "Antenna OK") is written into gpsAntennnaString, which is chosen from alarmAntennaLow and alarmAntennaHigh. The unit window copies that field into lAntennaStatus.Text. I am renaming it to gpsAntennaString outright rather than adding a correctly spelled alias. An alias would leave two names for one value. Since the field is public, I still need to search the whole project for other readers, and the unit window's reference has to change along with the declaration.

While in here I am removing casts that look redundant. In the SatCord packing, the (uint) on the ternary over uMask and the casts on the azimuthRounded and elevationRounded shifts are probably no-ops, assuming those values and masks are already uint. I need to confirm those types before dropping the casts. The cast on the tDelta shift stays because tDelta is an int parameter. In the unit window, the (int) on configNew["MaxSats"].Int32 is probably redundant as well. The packed value must not change, so a test should encode a known azimuth and elevation, such as the 123.4 and 45.6 from the comment, and check that they read back as 123.5 and 45.5.